Rolling does not reliably play the ground's roll sound. A second roll, such as one made the other way right after the first, can stay silent. Every roll should play a clip from the current ground's roll set, the second exactly like the first, without affecting takeoff and landing sounds. Missing roll sounds make the character feel unresponsive.

SoundCharacter decides in Update whether the player is rolling by checking whether the current state on the animator's base layer has the short name hash PlayerDot.HashPara.roll. That tests the animation, not the action. It probably misses a roll when the animator is still transitioning into the state. It can also miss the start of a new roll when the roll state is simply re-entered, so the sound code never sees a change. Because the animator's layers, transitions and state names can change, this check is fragile.

The player itself knows when it is rolling, so I read a rolling flag from PlayerDot, taking the component in Awake next to the AudioSource and Animator. The other inputs (Jump, onGround, climb, pushpull, forward) stay animator reads, and the summary comment now says events come from the player and its animator. A test should give the set a short roll clip, roll right and then left, and assert for each roll that the player reports rolling and the source is playing, and that it stops once the clip ends.